Traffic rows fetched for a time range come back with inconsistent timestamps. Rows with vehicle type data get DataTime converted to local time, while rows without it stay in UTC. Callers should get every row's DataTime in local time so comparisons and display line up.

Right now the query sends the range bounds as UTC strings and returns the rows as a list. The loop converts traffic.DataTime with ToLocalTime only inside the branch that checks whether VehicleTypesData is non-empty. A row with no vehicle type XML therefore keeps its UTC time. Mixing UTC and local values in one list is the bug, and the existing comment even tells callers to cope with both. I'm moving the conversion to the top of the loop body so it runs for every row. The vehicle type parsing and the null VehicleTypesList for rows without XML stay as they are. I'm also rewriting the comment so it says only the list can be null.

Callers that already work around the UTC case for rows without XML would now convert twice, so their usages probably need a look. One more thing to check: if DataTime comes back with Kind set to Local, ToLocalTime won't shift it, so the actual DateTimeKind is worth confirming. A test should return one row with VehicleTypesData and one without, both holding the same UTC time, and assert that both DataTime values come out equal in local time. It should also assert that VehicleTypesList is null only on the row without vehicle type data.